The camera component that follows the player's character has fallen out of step with the main character manager, which now works differently. It still looks the manager up through a static instance finder, subscribes with dedicated subscribe and unsubscribe methods, and treats the followed character as a scene object. None of these fit the manager anymore. The component needs to find the manager and follow character changes under the manager's current design. The player camera and the MOBA follow-target override must keep resolving from the followed character, and the component must still subscribe only once and clean up when it stops.

Right now OnPostStart gets the manager by calling MainCharacterManagerComponent.FindInstance with the default manager key. It then drops and re-adds its handler through UnsubscribeFroCharacterChangedEvent and SubscribeForCharacterChangedEvent. The teardown path calls the same unsubscribe method and then nulls the field. Three other places treat CharacterFollowed as something that exposes GetComponent and GetComponentInChildren directly: the player camera lookup, the character-changed handler, and the fallback lookup. With the manager reworked, the character it reports is probably a component and no longer the scene object. So those calls need to go through its GameObject, and the finder and subscribe helpers no longer match how the manager is reached or observed.

For the lookup I'll ask the world root for the component with World.Root.GetComponent<MainCharacterManagerComponent>(true). I assume the flag widens the search, but I should check what it does exactly. I could keep a static instance registry on this side, but that would only add a second way to locate the manager. Subscribing becomes plain -= and += on the manager's CharacterChangedEvent. I keep the remove-then-add order so that running OnPostStart again still leaves a single handler, and teardown does a -= before clearing the field. The null check around the manager stays as it is, so a scene with no manager just skips subscription.

The component lookups become characterFollowed.GameObject.GetComponent<CharacterFollowCameraComponent>() for the top-down camera. In the event handler and in the fallback path they become CharacterFollowed.GameObject.GetComponentInChildren<MOBACameraFollowTargetOverrideComponent>(false). The fallback still only runs while the cached override is null and the manager reports a followed character, so the case where no event has fired yet is still covered. The handler still does not null-check e.CharacterFollowed. Whether the manager can raise the event with no character is something I still need to look at in the manager.

A test should confirm four things. The component finds the manager from the root. It picks up the override after a character change. It does not stack handlers when OnPostStart runs twice, so the handler fires once per change. And after teardown, further character changes no longer reach it.